When the settings dialog in the main menu is closed, it is hidden after a delay taken from the main menu's own animation rather than from the dialog's. As a result the dialog's closing animation can be cut off partway, or the dialog can stay visible after it has finished. The dialog should disappear exactly when its own closing animation ends.

SettingDialogeClose plays the click sound and sets the dialog animator's "in" to false and "out" to true. It then schedules DisableSettingDialoge with Invoke, using GetComponent<Animator>().GetCurrentAnimatorStateInfo(0).length as the delay. That animator belongs to the MainMenuScipt object, not to the dialog. The delay is therefore the length of whatever state the menu happens to be in, and it has nothing to do with the dialog's out animation. The fix is to read the state length from SettingDialoge's own Animator, the same component the method has just told to play "out".

One caveat: right after the bool is set, the dialog animator's current state may still be the one it was in before "out". In that case the length probably reflects that state until the transition happens. That needs a look, but it is still a better source than the menu's animator. The other dialogs and PlayClicked are left alone. A test should open settings, close them, let a short time pass, and check that SettingDialoge ends up hidden.